On a display with scaling above 100%, switching between the left-hand menu tabs (Acquisition, Sample, Analysis, Miscellaneous, Treatment) shrinks the tab panel and its header cache. They get forced back to fixed widths meant for an unscaled layout, so controls get clipped and the cache stops covering the header. Results must keep widening the panels as it does now. Leaving Results, or picking any other tab, should bring both panels back to the width they had when the form first laid out, whatever the system's font or DPI scaling.

Right now, when a menu button is clicked, Fait_le_lien_Btn_Tab styles the button and then sets widths by button name. Acquisition, Sample, Analysis, Miscellaneous and Treatment each hard-code Panel_TabControl_EBSD.Width to 458 and Panel_cache.Width to 320. Results sets both to Me.Width minus Panel_des_maps.Width minus 30. Those two constants are the designer values. When the form's font scaling grows the layout, the panels start out wider than 458 and 320. So the first click on any of those tabs shrinks them below what the scaled content needs, and after a visit to Results we never get back to the correct size.

The cause is that the "normal" width is a design-time literal and not the runtime laid-out size. I could multiply 458 and 320 by the form's scale factor (AutoScaleDimensions against CurrentAutoScaleDimensions, or DeviceDpi). That repeats the framework's own math, though, and would drift if the designer values or the scaling mode ever change. It is simpler and more faithful to read the real widths once, before this routine changes anything, and restore those. I'll keep two class-level integers, Largeur_Panel_Onglets and Largeur_Panel_Cache. The first time the handler runs with a valid button, before the Select Case, I fill them from the current panel widths. All non-Results branches then assign those fields instead of the literals. The Results branch stays as it is, and its comment should say "the laid-out widths" rather than quote the numbers.

The edge case is timing. The capture has to happen before any branch modifies the widths, so it goes ahead of the Select Case and is guarded by checking whether the field is still 0. A zero width can't be a real laid-out panel, so 0 works as "not yet captured" without an extra flag. I should check whether this routine can run during load before scaling has been applied. If it does, it would capture unscaled values, so it's worth confirming it's only reached from user clicks or after the form is shown. If the user resizes the form, nothing changes for these tabs: they used fixed widths before and still do, just the correct ones now.

A test should open the form at more than 100% scaling. It should then check that clicking Sample leaves both panels at their initial widths. Next it should check that Results widens them to Me.Width − Panel_des_maps.Width − 30. Finally it should check that returning to Acquisition restores the original scaled widths exactly, not 458 and 320. At 100% scaling the behaviour should be the same as before.